Nothing checks what happens when a player quits in the middle of a multiplayer battle. The player who looked for an opponent first is the one who starts the meeting point. If that player leaves, the one who stays should still be told their opponent left, and should still win and have their rank updated.

The multiplayer tests already bring two Player processes into a battle through ToBattle, and they poll the screen with Until. The weak spot is that the first player to look also starts the relay process, which stands in for the Photon cloud. So when that player quits, the meeting point could probably go down with them. Then the remaining player would never hear that the opponent left, and the win would never be recorded. I still need to look at how PhotonRelay is started and whether it outlives its parent. If it doesn't, it may need to be detached so it keeps running after player a exits.

The test follows the pattern of the existing ones. It uses a shared deadline of three minutes and returns early when ToBattle gives null, because the game can refuse multiplayer. It relies on a being the one who looked first, which I take from the new test's name. After a quits, the test should pin down three things for b, in order: the "Your opponent has left the game." notice, ResultText showing VICTORY, and the win box reporting rank 1400.